The help window service only compiles for Windows. It refers directly to WinUI window and key-event types and to the Windows-only owner/always-on-top helper, so any other target framework fails to build. I want the help window, like the other tool windows, to build and open on every platform the app targets. On Windows it should still be owned, stay on top and close on Escape. On other platforms it can simply open as a plain window and close through its Close button.

Right now `HelpWindowService` imports `ProcurementMaui.Platforms.Windows` unconditionally. When the window loads, it calls `HelpWindowNative.AttachOwnedAlwaysOnTop(help, owner)`. `AttachEscapeClose` casts the handler's platform view to `Microsoft.UI.Xaml.Window` and hooks `PreviewKeyDown` on its content, tagging the root with "help-esc" so the hook is added only once. `OnHelpPreviewKeyDown` uses `KeyRoutedEventArgs` and `Windows.System.VirtualKey`. None of these types exist outside the Windows head, and that is why other targets fail to build.

I'll wrap the Windows pieces in `#if WINDOWS`: the using, the native attach call, the body of `AttachEscapeClose`, and the whole key handler. I'm keeping `AttachEscapeClose` itself unconditional with an empty body off Windows. That way the loaded handler calls it the same way on every platform, and a comment says the Close button covers those platforms. The other option is separate platform partial classes, but that is heavier than this small surface needs. It also wouldn't match the assistant, catalog, document-job and portal services, which get the same guards. I'm also dropping the `_ =` discard in front of `FontScaleService.Watch`. `Watch` probably returns nothing now, which would make the discard a compile error; I should confirm its signature.

`PlaceBesideOwner` and the rest of the file still need a check for Windows-only calls. The test that matters is a clean build on each target. On Windows, help should still attach on top of its owner, close on Escape, and not register the handler twice when both load and handler-change fire. Elsewhere, opening and closing help should work without exceptions.